The HUD and inventory scripts use names that mislead readers. The mana and level bar update handlers take the player under the name `stats`. The hotkey-assignment loop calls its skill-tree nodes `sanitized` and `skill`, and the node's skill under `type`, so `x.type.Type` reads badly. The activation code stores a computed shot-spawn or teleport point in `mouseWorldPos`, which is often not the mouse position. I want these names to say what the values actually are. Behaviour must stay exactly the same: hotkey chains, mana text and the skill messages sent to the server.

Right now `OnUpdate(Player stats)` stores the argument as the bar's `player` and formats the mana text as MP over MaxMP plus MPBoost. `SetSkillIndicators` filters `tree.SelectedSkills` down to non-passive skills and maps each one through `tree.GetNodeLookup()`. It orders the result by `x.type.Type` and then walks the list to fill one hotkey per chain. A later node replaces the current one while its `Requirements` contain the current skill's type. In `Update`, a nullable `mouseWorldPos` holds either the shot spawn point or the teleport target. When it is set and the effect is not cancelled, it becomes the `Position` of the `UseSkill` message.

Nothing here is broken at runtime. The issue is that the names describe the wrong thing. `stats` is a whole `Player` and is assigned straight into a field called `player`. `sanitized` says nothing about what the filtering kept, which is active skill nodes. Inside the chain loop the variable `skill` holds a node, not a skill, so you get `skill.type.Type` next to `skills[i] = skill.type`. That is exactly where a reader mixes up node and skill. `broke` reads like a loop-control flag, but it actually records that an upgrade was found. For Shoot, `mouseWorldPos` is the player's rendered position plus 0.9 units along the aim angle. It is only the mouse point for Teleport. The value that matters in both cases is where the skill is applied, so I'll call it `skillPosition`.

I'm choosing plain renames over restructuring. The chain loop could be rewritten, for example with a lookup of each node's successors or by using the `Next` links the skill tree builds. But that would change how order and ties are handled, and this pass must not change behaviour. Keeping the loop shape, the `t` and `i` counters, and the break condition means the new version can be checked against the old one line for line. The node's skill field is currently named `type`, and I want to rename it to `skill` so `node.skill.Type` reads naturally. That field lives on the node type, so it has to be renamed there too. Every other use of it in the project still needs a look before I rely on the compiler to catch the rest.

The other HUD and inventory scripts get the same treatment so the style stays consistent. The level bar's `OnUpdate` parameter becomes `player`. The health bar's becomes `player` as well, even though its type is `Entity`. In the inventory, loop variables like `gameObject`, `gameObject2`, `o` and `i` get descriptive names. The generic inventory's background objects keep their numeric names, because the click handling parses the name back into a slot index. The loop over `Skills` in the skill tree also drops `i` in favour of `skill`. The health bar's `== 1 ? true : false` can become plain `== 1` with no change in meaning.

Some edge cases have to come through untouched. The hotkey loop still stops when either the indicators or the active nodes run out. A node whose `Requirements` list the current type more than once still just reassigns to the same node. The existing comment says `mouseWorldPos` stays null for effects that set no position, and that it can carry over from an earlier skill in the same frame. I'm only renaming in this pass, so I'll update the comment's wording to match and leave the logic alone.

A test should pin down the hotkey assignment for a tree with a base skill and its upgrade: the upgrade should take the base's slot and show the upgrade's icon. It should check that the mana text still includes MPBoost in the maximum. It should also check that a Shoot and a Teleport each send `UseSkill` with the same position as before.